The QS4 translation code no longer lines up with the current resource model's type and storage enums. It still tests resource types against an `int32` case and storage against a `ram` case. As a result, register allocation and EtherCAT PDO list assignment for integer and boolean variables and NV variables probably fail to build or never match. Scalar accessor macros are also gated on the wrong storage value. Integer, boolean and scalar resources need to be recognised again, so projects translate with correct registers, PDO lists and macros.

Today the QS4Translate code decides where a `Variable` or `NVVariable` goes by checking `ObjectType` against `ResourceObjectNode.oType.int32` or `boolean`. Integers and booleans share the INT lists. In register allocation it also requires `ObjectStorage == ResourceObjectNode.storageType.ram`. The resource model now appears to name the integer type `oType.@int` and to describe storage with `oArray`, which has `scalar`, `table` and `any`. The old comparisons probably no longer compile. If they do, they cannot match. A sibling file has a related bug: it emits accessor macros only when storage is `oArray.any`, though its own comment says only scalar resources get them.

My fix is to rename rather than add any mapping layer. Every `oType.int32` becomes `oType.@int`, in both the `Variable` and `NVVariable` branches and in the EtherCAT RxPDO/TxPDO code of the other QS4Translate part. The storage check becomes `oArray.scalar`. In the macro generator, both the inclusion test and the non-scalar test in the type-code table move from `any` to `scalar`, so the code does what its comments say. Making QS4Translate `partial` lets the pieces share the class. Stale `using` lines, such as QS2, can go, but I still need to check that nothing else depended on them.

Behaviour must stay the same otherwise. A register override is still used as is, with no range check and no `usedRegisters` check. Booleans still share the INT lists. Tests should pin down three things. A scalar `@int` or boolean variable gets an INT register and lands in the right EtherCAT read/write list. Table or array storage does not take the scalar path. Accessor macros appear only for scalar resources with a concrete type.